The energy cost formulas in the ranged abilities and talents are full of casts that do nothing, such as (float) on the base cost before a float division or (int) around Mathf.RoundToInt. The noise hides the formula. The code should be tidied with the computed costs left exactly as they are.

In BaseMultiShot the success result takes its cost from Mathf.RoundToInt((float)this.actionType.baseEnergyCost / actor.GetAtackSpeedModifier()). The sibling abilities use the same expression with the cast written differently. Some cast the modifier instead, and some wrap the call in (int) even though RoundToInt already returns an int. Several other files also cast the base cost to float but leave the modifier uncast, which suggests GetAtackSpeedModifier returns a float. If it does, the int base cost is promoted anyway and the explicit cast is redundant. I still need to confirm that return type and the type of baseEnergyCost before I drop anything. If the modifier were an int, removing the cast would silently switch to integer division.

I could pull this formula into one shared helper, since it repeats across many classes. That would touch more behaviour than a cast cleanup needs, so I am only removing the redundant casts, consistently, in every ability that uses the pattern. A test should confirm that costs are unchanged. The comment's example is a good one to check: a base cost of 100 with a modifier of 1.25 still gives 80.